The dialog type names now use the "OK" casing (DialogType.OK and DialogType.OKCancel), but this view still asks for the old "Ok" spellings, so it no longer builds. Its dialogs should show the same buttons as before.

This view opens three dialogs through ShowDialogWithResultAsync with a DialogPar. The localized "NewLanravanMessage" info box and the lcMessageControl dialog use DialogType.Ok. The 830 by 730 user-info dialog uses DialogType.OkCancel. The dialog type's members are now spelled OK and OKCancel, which matches the DialogResult.OK casing that other callers compare against. Because the old names no longer resolve, the view fails to compile.

I could keep the old names alive as aliases in the enum. That would leave two spellings for one button set, and other views are already moving to the new names. So I only rename the three call sites. Content, icons, sizes and the CanResize, CanMaximize and CanDownSize flags stay exactly as they are.

Other views use other dialog types and icons, and I still need to check each of those against the enum. A test only needs to confirm two things: the project builds, and each of the three dialogs still shows the same buttons as before.